In the enemy missile script, several local variable names say something other than what they hold, and that makes the rotation and destruction code easy to misread. The offset between the missile and its target is called `angle`, and the real angle computed from it is called `newAngle`. The explosion object spawned when a missile is destroyed is called `enemyMissile`, while the class also works with a `missile` field. Please rename these locals so each one describes its contents. Behaviour must not change in any way: rotation, explosion spawning, multipliers, scoring and save counters all stay as they are.

In the rotation step, the script subtracts the target's position from the missile's position. It stores the resulting Vector3 in a local called `angle` and checks it against `Vector3.zero`. If it is non-zero, it runs `Mathf.Atan2(angle.y, angle.x) * Mathf.Rad2Deg`, stores the result in `newAngle`, and builds the rotation with `Quaternion.AngleAxis` around `Vector3.forward`. The math is correct, but the names are backwards. The vector is a direction, and only the Atan2 result is an angle. Anyone scanning `Atan2(angle.y, angle.x)` will stop and wonder why an angle has components.

The destruction code has a similar problem. In the large, small and normal missile branches, and in the separate path that creates "one more explosion", the value returned by `Instantiate` is named `enemyMissile`. Those are instances of `enemyMissileExplodeLarge`, `enemyMissileExplodeSmall` and `enemyMissileExplode`. They are explosion prefabs whose child `Enemy_MissileExplosion` gets its `multiplier` set, and whose `transform.parent` is cleared except in the zero-multiplier branches. Calling them `enemyMissile` next to the actual `missile` object suggests the code is cloning or moving the missile itself, which is wrong.

My plan is a pure rename. The vector becomes `direction`, and the Atan2 result takes the name `angle`, since that is what it is. The instantiated objects become `explosion` in all four places. I considered names per branch, such as `largeExplosion` and `smallExplosion`. Each branch already declares its own block-scoped local, though, and the prefab field beside it already says which size it is, so one shared name reads consistently and keeps the branches parallel. Extracting the repeated instantiate-and-set-multiplier logic into a helper is tempting, but the branches differ in score values and in which `SaveManager` counter they bump. That is a separate refactor, and mixing it in would make this change harder to verify as behaviour-neutral.

Scoping needs care because I am reusing the name `angle` for a different value. The rotation code is inside a block, and the new `angle` is declared in the inner `if` block after `direction`. I still need to check that no other local or field called `direction` or `angle` is already visible in that method, because C# rejects a local that conflicts with one in an enclosing scope. Likewise, `explosion` must not collide with an existing field or local in the destroy method. In particular, if the class has a field named `explosion`, the local would shadow it. That compiles, but it would confuse readers, so I should check the field list first. Each `explosion` declaration sits in its own branch block, so the four do not conflict with each other.

Nothing outside these methods should need changes. These are locals, so no inspector-serialized names, public fields or other scripts refer to them. The `multiplier` logic, the `50 * multiplier` and `25 * multiplier` scores, the 0.5f and 0.25f score sizes, `Gameplay.playerScore`, and the `SaveManager` counters all stay exactly as written.

No existing test is tied to this, but I can pin the behaviour down before and after. With the missile placed at a known offset from its target, for example directly to the right, its `transform.rotation` should match `Quaternion.AngleAxis` of the expected Atan2 angle. When the missile sits exactly on the target, the rotation should be left unchanged. Destroying a large, small or normal missile with `multiplier` at zero and at a non-zero value should spawn the matching explosion prefab. That explosion's `Enemy_MissileExplosion.multiplier` should be 0 or `multiplier + 1` respectively, and the score and counters should update identically to before.